Setting an invalid Index value on an object that has no referrable AUTOSAR ancestor, for example one that is detached or not yet attached to a model, throws a NullReferenceException. It should report the pattern-constraint message and keep the value instead.

Today the Index setter checks the value against its facets. When the check fails, it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submits a pattern-constraint message. It then stores the value anyway, so invalid input can still round-trip. GetAncestor returns null when no referrable ancestor exists, and dereferencing ElementPath on that null throws. A throw defeats the report-and-keep design. The fix is null-conditional access. A null ElementPath concatenated with "/.../" gives just "/.../", so the message still goes out with a usable path. I prefer this to skipping the message or throwing a clearer exception, because the setter is meant never to reject a value.

The same pattern appears in sibling classes, for Index, Pid and IsAutoValue, and they need the same treatment. Where a comment says an ancestor is required, it should now say the path falls back to "/.../". A test should set an invalid Index on a parentless instance and check three things: no exception is thrown, the value is stored, and the message path is "/.../". A second test should check that with an ancestor the path is still the ancestor's ElementPath plus "/.../".